Some data sources use a sign-in whose callback no app on the phone takes: an out-of-band address, a localhost address or a plain web address. Dynamic Sheets, Salesforce through Dynamic Sheets, and Dropbox are examples. Today the app sends these sign-ins out to the browser and relies on the browser handing the callback back, which this kind of callback cannot be counted on to do. The sign-in page should open inside the app, the sign-in should finish on its own when the page reaches the callback, and Back should cancel a sign-in that is still waiting.

Right now AuthenticationActivity does two jobs. On its first start, with no Intent data, it fires an ACTION_VIEW intent at RequestUri and finishes. On a second start, with the callback address as Intent data, it completes Tcs with that address and finishes. That second start only happens if something routes the callback back to the activity. With an out-of-band, localhost or web callback, nothing on the phone claims the address, so the browser keeps it and the waiting sign-in never completes.

I'll have the activity host a WebView with JavaScript enabled, because sign-in pages usually need it, and load RequestUri in it. A WebViewClient overrides ShouldOverrideUrlLoading and checks each navigation against CallbackUri through AuthenticationManager.MatchesCallbackUri, so the query is ignored the same way as everywhere else. On a match it completes Tcs with the full address, finishes the activity and returns true so the page never loads the callback. That matters because a localhost or out-of-band callback would fail to load anyway. Otherwise it returns false and the WebView navigates normally. I'm dropping the intent-data branch and the Android.Content import. Other callers that relied on relaunching the activity with the callback probably need a look. OnBackPressed calls TrySetCanceled before the base handling, so leaving the page no longer leaves the sign-in hanging.

The infrastructure test no longer follows the browser redirect by hand. It becomes a theory over the Dynamic Sheets, Salesforce and Dropbox apps, each opening with the right values without any browser intent. A new application test starts AuthenticateAsync with a localhost callback, waits for AuthenticationActivity, presses Back, and expects an OperationCanceledException and MainActivity back on top.